The Excel conversion profile still sets the beam load extent to `ExtentOfForceOnBeam.FullMember`. The analysis data model's load enums have been reduced to a smaller set that uses `Full` for the whole-beam extent. The Excel mapping needs to use that value so the converter compiles and keeps mapping point loads on beams as whole-beam.

The AutoMapper profile maps an Excel point structural reference to the beam reference. It fills AbsolutePositionX, RelativeDeltaX and AbsoluteDeltaX through helper methods, and Extent is hard-coded to `ExtentOfForceOnBeam.FullMember`, with a ReverseMap after it. The data model enums are being renamed and pruned. The builders and examples now use `Full` where they had `Projected`, `SingleBeam` or `Section`. Other enums are trimmed the same way, for example `Origin.FromStart` and `MomentDirection.X`. So `FullMember` probably no longer exists, and this reference would break the build.

The Excel source has no extent column to map from, so I keep the constant and only rename it to `Full`, rather than inventing a lookup from Excel data. The reverse map keeps going through ReverseMap as it did. Other profiles in this converter that refer to removed `Origin`, `Location`, `CoordinateDefinition` or direction values still need a look. A test should confirm that mapping an Excel point reference produces `Extent == ExtentOfForceOnBeam.Full`.